A track of pure noise, one that was never formatted, is often not reported as unformatted, because random flux happens to contain an MFM sync word. I want noise tracks named unformatted. Genuine AmigaDOS and IBM tracks must still be found with all their sectors, so disk surveys give a true picture of what each track holds.

Right now `Blank` in `TrackFormats` shifts every cell into a `uint` and gives up as soon as the low 16 bits equal 0x4489. Any single sync word counts as proof of formatting. In random cells a given 16-bit pattern turns up about once every 65536 positions. A track of roughly 100,000 cells will therefore often contain one by chance, and `Blank` returns null on noise. Both AmigaDOS and IBM write the sync word at least twice in a row before each sector. So I will compare the whole 32-bit shift register against `AmigaMfm.Sync`, which is probably the doubled sync word. A 32-bit match in noise is vanishingly rare, and real tracks of both formats still match. I prefer this to counting scattered single syncs or adding a threshold, because it matches what the formats actually write and needs no tuning.

I will pin this down with a theory that runs `TrackFormats.Probe` on three inputs: an Amiga track, a nine-sector IBM track padded with 0x4E, and seeded random cells masked to single bits. Each case checks the top result's `Id`, `Complete`, `ValidSectors` and `OnAmigaDos`, and that `search.DecoderErrors` stays empty. The real tracks must still reach their full sector counts.